Restoring or copying a Tromboncino rifle whose side hammer is uncocked, with the side bolt mounted, can end up with the hammer cocked and a handle sound playing, though nobody worked the bolt. Also, copying a rifle with both bolts removed gives a boltless rifle. Copies should stay usable.

When the side bolt is force-mounted or removed, TromboncinoBoltHandle calls UpdateTromboncinoBolt directly with Forward/0 or Rear/1 and false. That moves the bolt, but m_lastTromboncinoBoltState keeps its old value. The next normal update probably compares against that stale state and treats the snap as a real stroke, cocking the side hammer and playing HandleForward. I will add ForceTromboncinoBoltState on the rifle. It records the last state first and then runs the same non-transition update, so chamber access and the proxy still follow the bolt. Both forced paths in the handle will call it. Patching the handle to write the rifle's private field would leak rifle internals, so I won't do that.

In the copy path, when the side bolt is not mounted and the Carcano bolt is not mounted either, the copy is currently set to "None". I'll set it to "Carcano" so the copy gets its own main bolt. The cocking of the side hammer and the recreation of the chamber rounds stay as they are. Tests: the copy row for "None" now expects the main bolt. A new test checks that an uncocked OnForward side hammer stays uncocked after a flag restore and after a copy, with no HandleForward sound.